Building a formula context for a formula field that has no current value is clumsy: callers must construct a FormulaHost and pass an explicit null for the value. The class comment is also misleading, saying the grouped rows stay null. Creating one from rows, renderer and formula alone should just work.

Today FormulaHost has a constructor taking the grouped rows, the renderer, the formula field and a fourth argument, which is probably the field's current value. Every caller without a value must pass null there by hand. GetFieldKind simply returns groupedRows. The class summary says nothing assigns groupedRows, so it stays null unless set elsewhere. That does not describe what the class is for, which is one evaluation over a set of grouped rows. I still need to confirm that the four-argument constructor stores the rows into groupedRows, so the corrected comment holds.

I am adding a three-argument overload that chains to the existing constructor with null, rather than copying its field assignments. That keeps a single initialisation path, so the two constructors cannot drift apart. Callers that pass null explicitly can move to the shorter form as they are touched. A test should build a host both ways with the same rows, renderer and formula. It should check that GetFieldKind returns the same rows object in each case, and that evaluation behaves the same as the four-argument form given null.